Several obstacle and auto animations ignore their own settings. A chaser set to the UI time channel still moves on level time. When it drives a separate body, it steps from its own body's position. It also pushes a body rotated 90 degrees the wrong way. Spin ranges default to about 3 degrees instead of half a turn, and spinActive being off does not stop a spin. Pulses and colour cycles on the UI channel freeze during pause, and a colour cycle reset applies its offset twice. Each animation should honour its channel, target and settings.

Several animation components have a `timeChannel` setting, but their per-step code reads `TimeModel.Channel.Level` directly. `ObstacleAnimChase.moveTo` is one case. It computes its step distance from `fixedDeltaTime(TimeModel.Channel.Level)`. The `AnimAutoPulse` coroutine and the `AnimAutoColorCycle` update both advance `localTime` with `deltaTime(TimeModel.Channel.Level)`. On the pause screen, level time presumably stops, so a chaser or pulse set to UI time freezes along with the level. The fix in each place is to read the component's own `timeChannel`. I want to keep the change that narrow and not add a separate code path for UI animations.

`moveTo` has a second problem. When `controlRB` is set, it moves `controlRB` but measures the distance and starting point from `mRB2D.position`, the chaser's own body. A chaser that drives another body then computes steps from the wrong origin. Both reads should use `controlRB.position`. The up-axis helper also has a sign error. A body rotated 90 degrees counterclockwise faces left, so its up is (-1, 0), but the current formula gives (1, 0). I will negate the sine term and correct the comment to match.

For the spins, `AnimAutoSpin.animMax` and `AnimAutoMoveScaleSpin.spinMax` default to `Vector3.one * Mathf.PI`. That reads like radians, but the angles these scripts work with are probably in degrees, so the default range is about 3 degrees. I will change both defaults to 180, half a turn. `AnimAutoSpin` also chooses continuous spin whenever `spinSpeed` is non-zero, which ignores `spinActive`. Gating that branch on `spinActive` lets a spin with a speed set still oscillate between `animMin` and `animMax` when spinActive is off.

In `AnimAutoColorCycle`, `reset` sets `localTime = periodOffsetTime`, and the update then samples `getColorForTime(localTime + periodOffsetTime)`. The offset is applied twice, so a reset cycle starts at the wrong point. Setting `localTime` back to 0 on reset leaves the offset added in one place only, so a cycle reset from `startIndex` shows that colour first. The global-time path also needs checking: a reset whose start offset lands past the blend should keep `playing` true.

The new tests add more than these fixes cover. They place a spinner rigidbody at the scene root, use a flip whose child sprite should fade, and use an `ObstacleAnimColorCycle` with a negative target offset and a `cycleTimeOffset`. Those behaviours depend on obstacle animation code I still need to go through, and they probably need their own fixes. I will let the test drive them rather than guess now.

The tests should pin down observable results. For the chaser, I kinematically rotate a body to 90 degrees and chase with `moveUpOnly` on the UI channel. After a tap and a short wait the body should have moved to negative x. After pausing, it should move back toward its leash point, which proves UI time keeps running. The same round should show the flip's sprite alpha below full and the shifted colour cycle landing on Pink. For the auto animations, an oscillating spin with `spinActive` off should sit within a bounded z range after a quarter second. A default `AnimAutoMoveScaleSpin` should visibly rotate. While paused, a UI-channel pulse should grow its scale, and a UI-channel colour cycle reset from index 1 should show green and then black. The global-time reset should still report `playing`. Every test ends with `NoExceptions`.